In the pose-baking routine for creature models, the list that collects the animation clips to bake is called `games`. The name has nothing to do with what the list holds, which is the travel clips and the rest clip picked from the model's Animation. Anyone reading the budget and skipping logic has to work out what "games" means before they can follow it. Please give it a name that says what it contains. Baking behaviour must not change: the same clips, the same pose counts and the same budget.

In Bake, a list named `games` is filled with every non-null travel clip (walk, run, stalk, swim, fly, glide) that exists in the probe's Animation, skipping duplicates. When restHold is non-negative and the rest clip exists, the rest clip is added too. An empty list returns early. The list's count then sets the shared pose count: 8 if verts times 8 times the count fits in 400000, otherwise 4 if that fits, otherwise 0. When the count is 0, the list is sorted by clip length. It is then walked over a copy, and any clip whose frames overflow the remaining budget is removed and recorded in `skip`. Whatever is left is baked in the loop that follows. The only problem is that the name `games` hides all of this.

I am renaming it to `clips`, the word the surrounding comments and the loop variable already use. I considered a more specific name such as "bakeClips", since the list ends up holding only the clips that will be baked. But it holds candidates before the budget pass, so `clips` is accurate at every stage. The loop variable is also called `clip`, and `foreach (var clip in clips...)` reads naturally and does not collide. I also need to check that no other local in the method is already called `clips`, or the rename would not compile.

Every use has to change together: the Contains checks and Adds, the Count check and both Count terms in the pose formula, the Sort, the ToArray copy iterated while removing, the Remove, and the final baking foreach. The logic stays exactly as it is. Removing from the list while iterating a ToArray copy is still correct, and `skip` and the warning that follows are untouched. I will search the project for other references, though a method-local name cannot leak.

This is a pure rename, so no new test is needed. An existing bake check for a heavy model and a light one should give the same baked clip set and pose counts as before, including the order after sorting by length. The neighbouring renames elsewhere, such as tagsAndBiomes and handBone, follow the same idea.